In the data-access class for pinp product ingredients, connection cleanup is skipped if anything throws after the command runs. The insert path fails when the procedure returns a null or non-Guid key. The list-by-product path fails when a row doesn't convert. In both cases the reader and the connection/transaction are left open. Cleanup should always happen, success or failure, and the original exception should still reach the caller. Otherwise leaked connections pile up and the pool runs dry.

Today the insert method calls ExecuteScalar, passes the result through Convert.ToString into the Guid constructor, and only after that calls DorsanexConnectionManager.CloseConnection with the command's connection and sqlTran. If the scalar is null or not a valid Guid, the constructor throws and the close is never reached. The list method has the same flaw. It opens an IDataReader, loops Read and ConvertDataRowToObject, then closes the reader and the connection. A conversion failure in the loop skips both. Even the comments above each block admit this.

I'll wrap the risky part in try/finally and keep the cleanup in the finally block, in its current order: reader first, then the connection. I'm not using catch-and-rethrow, because it adds nothing and risks losing the stack. A using block would cover the reader, but the custom CloseConnection still has to run with the transaction, so finally handles both uniformly. In the insert method, newID has to be declared before the try so it can be returned afterward. ExecuteReader itself stays outside the try. If it throws, there is no reader to close, and the connection still leaks there; that case is out of scope for now. I'll update the comments to say the cleanup still runs. Tests should stub the scalar as null and as a non-Guid string, and make a row fail conversion. Each test should assert that the exception propagates and that CloseConnection (and the reader's Close) were called.